The row-number painting in the phone record list editor relies on the row style having a font. When the inherited row style has none, the row header numbers may fail to draw or raise an error while the grid paints. The numbers should always render, using the grid's own font when the row style gives none. The form also needs its phone-record and configuration holders declared so the class builds cleanly.

The RowPostPaint handler for MeisaiGridView builds a rectangle narrower than the row header by 4 pixels and passes e.InheritedRowStyle.Font straight to TextRenderer.DrawText. If no font is set anywhere in the style chain, that value can be Nothing, and DrawText probably cannot handle a null font. I want the font argument to fall back to the grid's Font whenever the inherited one is missing. The VB If(a, b) coalescing form keeps this to one expression. I take the grid from sender, cast to DataGridView, rather than naming MeisaiGridView, so the same expression can go into the other forms' row-number handlers. Those are PhoneMigration, PhoneContactList, PhoneExpPreview and PhoneKeySearch, which paint row numbers the same way. The rectangle, the colour and the rtLeftBottom flags stay as they are.

Alongside this, the class keeps counters such as PhoneRec_Cnt and PhoneName_Cnt, but the arrays and records they count are not declared next to them. I'm adding PhoneRec(), Data_PhoneRec and PhoneName() beside their counters, plus TYPE_Config holders for the key-search, list-edit and two name-option settings. The rest of the form probably reads these, and I still need to check every use for matching types, ClassPhone.Type_Phone versus ClassConfig.TYPE_Config.

A test should pin down one case: a grid whose row style and default cell style have no font still paints row numbers, starting at 1 and drawn in the grid's font. It should also confirm that normal painting with a set font is unchanged.